A jar prize of infinite lives only shows the infinity icon and never actually turns infinite lives on, so the player gets nothing. It should work like bought infinite lives. Also, a player with infinite lives but a zero count should be able to restart rather than be sent to level select.

Today the jar code adds finite rewards only when `infinity` is false. For a reward of 10000 or more it only activates `imgInfinity` and clears `lblLivesPrize`, then writes `_lives` back unchanged. The `IsInfinityLives` pref and `LivesRecoverer` are never touched. I could set the pref myself, but the map already has `LevelSelect.InfinityLives()` for bought infinite lives. Calling that keeps the recoverer and map UI in step with one code path. That method probably writes its own lives count. So I re-read Lives from prefs into `_lives` afterwards, falling back to the current value, so the final `SetValue` keeps that count instead of overwriting it. `FindObjectOfType<LevelSelect>()` assumes the jar lives in the map scene, and that still needs a look.

Separately, `GameController`'s `Restart`, `RestartOnDeath` and the level-advance path reload the scene only when `lives > 0`. Each should also accept the infinity flag. Tests should open a jar with lives 10000 and check that `IsInfinityLives` and the recoverer's `infinitLives` are set, that the stored count is as expected, and that the infinity images are active. A game test should show that dying with 0 lives and infinity on stays in "Game".